A schedule saved from its panel never reaches the attendance sheet correctly. The panel stores the week day's times under names like MIN_IN and MIN_OUT as "HH:mm" strings, and the rules in capitals such as IN_GRACE. When the schedule is loaded for a day, these times and grace values come back as zero. The sheet needs them to compute attendance.

SetNamedValue finds the target property with a plain GetProperty(name). That lookup is case-sensitive and needs an exact match. The schedule object's properties are lower-case names like sche_in, sche_out, in_grace and out_grace. So a stored name of MIN_IN finds nothing, and IN_GRACE misses because of case. Even when a name does match an int property, the value goes through text.ToInt(). A "09:00" string probably parses to zero or fails, when it should be 540 minutes.

I'll map a MIN_ prefix onto the sche_ prefix, matching case-insensitively, and search public instance properties with IgnoreCase. That covers the capitalised rule names without a table for each field. A name table in the panels would also work, but it would drift as fields are added. For int properties, text that contains a colon goes through Minute to become minutes since midnight, and everything else still goes through ToInt. The ScheduleID guard and the CanWrite check stay as they are.

A test should save times and grace through the panel's update calls, read them back with SetObjectSchedule, and expect 540, 780, 840, 1080, 10 and 5.